The encrypt and decrypt routines in the PhoneHome.Lib.Tools helper are hard to read. Several loops use an `if` with an empty body and put the real work, a `break`, in the `else`. There is a redundant cast on the constant 89 when `cryptNum` is computed, and `DecryptString` stores its result in a throwaway local. I want these routines cleaned up so a reviewer can see at a glance when each loop stops. The output for every input must stay exactly the same, because data already encrypted by this code still has to decrypt correctly.

Both the encrypt path and `DecryptBinary` start by computing `cryptNum` as `(byte)(((byte)89) ^ limit)`. After that come several loops over `index`. Each loop runs a test whose true branch is empty and whose `else` branch breaks out. In the two mirror loops that count down from `halfLimit - 1`, the test is `index >= halfLimit - index - 1`. In the loops that alternate on `index % 2`, the tests are `halfLimit >= 0` on even steps and `halfLimit < limit` on odd steps. `DecryptString` assigns the result of `DecryptBinary` to `tempEnd` and then passes `tempEnd` to `SimpleStringBinaryConverter.GetString`.

Nothing here is wrong in behaviour. The problem is that the real condition is hidden: to find out when a loop stops, a reader has to mentally negate a guard that sits in front of an empty block. The cast is noise too. `XOR` between a `byte` and an `int` promotes both operands to `int`, so casting 89 to `byte` first changes nothing before the outer `(byte)` cast narrows the result.

My plan is to negate each guard and keep only the branch that does something. `index >= halfLimit - index - 1` becomes `index < halfLimit - index - 1`, `halfLimit >= 0` becomes `halfLimit < 0`, and `halfLimit < limit` becomes `halfLimit >= limit`, each followed by the `break`. All of these compare integers, so a strict negation is exact and there are no boundary surprises at equality. I considered moving these checks into the `for` headers as loop conditions. I am not doing that, because in the alternating loops `halfLimit` is reassigned inside the body just before it is tested, and the guard sits among other statements. Moving it would change which statements run on the final iteration. A guard with an early `break`, left in its current place, keeps the order of effects identical. The cast simplifies to `(byte)(89 ^ limit)` in both places. `DecryptString` can return `GetString(DecryptBinary(EncryptString))` directly.

I have to apply exactly the same change to the encrypt side and the decrypt side, because the two are mirror images and must stay in step. The two countdown loops appear in both directions, and so do the even/odd loops. If I miss one, the code becomes inconsistent to read even though the behaviour would still match. The names `Temporary`, `tmpLimit` and `halfLimit` stay as they are for now. Renaming them is a separate concern.

A test should lock in byte-for-byte compatibility. It should encrypt a set of inputs and compare the results against values recorded from the current code, and it should check that decrypting those results gives back the originals. The inputs need to cover an empty string, a single character, and strings of both odd and even length. Odd versus even length matters because `tmpLimit` drops `limit % 2` and the even/odd branches place bytes differently. I would also include lengths large enough that `89 ^ limit` overflows a byte, to confirm the narrowing cast behaves as before.